The Maxim camera driver's report callbacks corrupt the plugin block they write into. When tracking is reported, the AO X and Y positions, errorX, errorY, the track-box count and the "updated" byte all land on top of each other, so only the last write survives and errorX is never stored. Calibration reports lose the isCalibrating flag the same way. Each reported value needs its own slot in the block handed over by SetDriver, so the plugin reads real tracking and calibration state. The pointer handling also needs to hold up when pointers are wider than an int.

The callbacks compute most target addresses as (int)SMX plus an offset. Apart from the offsets being wrong, casting the block pointer to int truncates it wherever pointers are 64-bit. Doing the arithmetic on an sbyte* keeps the full pointer and counts in bytes, which is what every offset here means. I use that in ReportCalibration, ReportTracking and ReportAutoHome.

ReportCalibration writes isCalibrating and then lastSuccess to the same byte 12, so the first write is lost. Its doc comment even says that only lastSuccess remains. I put isCalibrating at byte 12 and lastSuccess at byte 13, and I update the comment to describe that layout.

ReportTracking is worse. It writes errorY as a float at byte 12. It then writes aoPosX as a short at byte 12 and aoPosY as a short at (short*)SMX + 7, which is byte 14, and together those two overwrite errorY. Next, trackBoxCount goes to (int*)SMX + 3, which is byte 12 again, and the closing byte 1 also lands on byte 12. Everything collapses into four bytes and errorX is never written. The layout I want starts at byte 12 and runs in the order the block expects: aoPosX as a short at 12, aoPosY as a short at 14, errorX as a float at 16, errorY as a float at 20, trackBoxCount as an int at 24, and the flag byte set to 1 at 28. I keep the local sMX pointer at byte 12 and index from it for the floats, the int and the flag, so those offsets read relative to the start of the tracking data. The aoPosY store can stay as (short*)SMX + 7, since that already gives byte 14. The AO scaling formula stays unchanged, so 94 still maps to 4096 and -47 to 1024. I extend the doc comment to spell out the layout.

ReportAutoHome only needs the cast fixed, and its value stays at byte 12. A test should allocate a block, pass it through MaximCameraDriver_SetDriver, call ReportTracking with distinct values and check every slot. Using aoPos 94 and -47 pins the 4096 and 1024 mapping. The same test should check that a calibration report keeps true at byte 12 and false at byte 13, and that ReportAutoHome writes byte 12.